The legacy RSA provider in the licensing code does not produce working PKCS#1 signature padding, because its DigestInfo prefix tables are never filled in. Its key consistency check also accepts or rejects keys on the wrong basis. Both need to behave like standard RSA: signatures should carry the correct DER headers for MD2/MD4/MD5 and SHA-1, and a key should count as consistent only when its exponents actually fit together.

Today `ObjectIdPrefix` and `DigestInfoPrefix` are declared but never assigned, so any padding path that copies them gets null. I will initialise them with the DER DigestInfo heads. The first is the shared MD2/MD4/MD5 prefix, with byte 13, the algorithm byte, left as 0 for the caller to set. The second is the SHA-1 prefix. The new `KeyProtector` port in `AesCipher` carries the same two tables as `firstPrefix` and `secondPrefix`. I will keep the bytes identical in both places, with the same comment about byte 13, so the two copies cannot drift. The `PaddingKind` values Md2=2, Md4=4 and Md5=5 are meant to be the byte written into that slot. I still need to check that the code writing byte 13 works on a copy and never mutates the static array.

The consistency check currently reduces the public exponent alone modulo the totient and compares the result with 1. A correct key does not have to satisfy that, so the check tests the wrong thing. The defining relation is that e·d leaves a remainder of exactly 1 modulo the totient. So I will reduce `Multiply(this.exponent, this.privateExponent)` instead, and keep the existing `NotEqualsUint(remainder, 1U)` comparison. Tests should confirm that a key exported from `RSACryptoServiceProvider` passes the check, and that the padded blocks start with the expected DER prefixes.